The accumulated-period balancete (trial balance) always reads its figures from the bmp_r table, whatever book type is selected. If a user picks a different type, the report still shows the opening balances and the summed debits and credits of the "R" book. The rows are then labelled with the chosen type, so the mislabelling is easy to miss. The report should take its opening balances and period totals from the table of the book the user chose.

For the accumulated period, the report runs two queries. The first inserts into tmp_saldo_bmp the saldo_anterior rows for the first month of the range (anomes equal to dtpAcumuladoInicial as yyyyMM), tagging each row with sTipo. The second sums debito and credito per id_conta for every anomes between the initial and final month. Both queries name bmp_r directly. sTipo only ends up as a literal in the tipo column. It never picks the source table. So any type other than R yields R's figures under another label.

The fix is to build the table name from the type: bmp_ followed by LCase(sTipo), in both the insert-select and the summing query. They have to change together, because mixing sources would pair one book's opening balance with another book's movements. The same pattern exists in another part of this class that uses strTipo, and it needs the same correction. I am not adding a lookup or a Select Case for now. That assumes a bmp_<type> table exists, lowercase, for every value sTipo can take, which I still need to confirm. Concatenating sTipo into SQL is probably fine only if its values come from a fixed set in code. The existing comment about month-13 rows falling inside a year-crossing range should now refer to the book's table rather than bmp_r.

A test should pick a non-R type over a range that crosses the year end. It should check that the opening balances come from the first month of that book's table and that debit and credit totals match that table alone.